Ending a drag with no horizontal movement, such as a tap or a purely vertical drag on the pager, jumps forward to the next page. The pager should stay on the current page in that case and change page only on a real horizontal swipe.

In OnEndDrag I take dir from delta.normalized.x and reset delta. The first branch moves target back one page and clamps it at 0. The plain else then catches every other value, including dir == 0. Normalizing a zero vector gives zero, and so does a drag that is purely vertical. So a tap or an up-and-down drag falls into the advance branch and goes forward a page. The existing comment even records this as intended, but it is the bug. I make the forward branch explicit with dir < 0. A zero dir then takes neither branch, and target stays at currentIndex. I rewrite the comment to match.

I keep the one-page-per-swipe rule and the clamping at both ends as they are. A tiny but nonzero horizontal movement still counts as a swipe. Adding a threshold would be a separate decision. Whatever runs after this with target equal to currentIndex still needs a look, to confirm it snaps back cleanly. Tests should check that a zero delta leaves currentIndex unchanged, that negative and positive x still move forward and back, and that the clamps hold at the first and last child.